Analytics events are being dropped on almost every connected device. Today reporting is treated as on only when the network-state value equals one specific value, which is the "no network" value, so sends go out only offline. Reporting should be off only when there is no network and on whenever there is a connection, so events actually get recorded.

IsReportingDisabled currently returns the negation of MobileData.NMTdZwJM().Equals(c.a.lghGioAj()). The doc comment says reporting is on only when those two values match. The value from c.a.lghGioAj() is the one meaning no network, so the check is inverted. On wifi or carrier data it says disabled and every gated send is thrown away. It only lets traffic through when the device is offline, which is exactly when sending cannot work. The smallest correct fix is to drop the negation so the method returns true only when the state equals the no-network value. I'll also rewrite the comment so it says the same thing.

I'd rather not switch to a whitelist of connected states, because any state added later would be silently blocked. "Off only when offline" is the clearer rule. Callers of IsReportingDisabled probably need a quick look to confirm none of them was written around the inverted meaning. A test should pin down that the method returns true for the no-network state and false for every other state the network query can return.